In the margin-parsing block of the Elvetia.NORVATEC.Gate code, the temporary holding the digits taken from the vertical and horizontal margin text is named `str`, which says nothing about what it holds. Rename it to something descriptive, with no change in behaviour, so the conversion is easier to follow.

When `ret` in upper case contains `vMargin`, the code strips every non-digit with a regex, converts the result with `Convert.ToDouble`, divides by 566.7 and stores the string in `sVert`. The `hMargin` branch does the same for `sHoriz`. In both branches the stripped string is held in a local called `str`, a generic name that could be mistaken for the raw input. I'll rename it to `marginDigits` in both branches, since it is only the digit characters of a margin value. Each branch declares its own local in its own block, so the same name can be used in both without a clash.

This is purely a rename. The regex, the conversion, the divisor and the assignments stay exactly as they are, and nothing outside these blocks refers to the local. No tests need to change. Any existing check that margin strings give the same `sVert` and `sHoriz` values should still pass.